The encryption namespace URI for CipherData is typed out as a string literal in four places: the defaults of all three constructors and the check that decides whether the reader sits on a CipherData element. If one copy is edited and the others are not, CipherData can write elements under one namespace and then fail to recognize them when reading. The URI should be defined once, so writing and recognizing CipherData always agree and other encryption code can use the same value. Behaviour should not change.

Today CipherData repeats "http://www.vendor.example/encryption" as the default nameSpace argument in the byte-array constructor, the string constructor and the parameterless one that chains to the string constructor. The same literal appears in the read-side check: when reader.LocalName is "CipherData", the check returns whether reader.NamespaceURI equals that literal, and otherwise returns false. Nothing links these copies, so a typo or a partial edit would quietly break round-tripping. The element name "CipherData" is also written out four times, but I am only dealing with the namespace here.

I'll replace all four copies with EncryptionConstants.NamespaceURI. It has to be a compile-time const, not a static readonly field, because C# only allows constant expressions as default parameter values. A private const inside CipherData would also compile, the way CompressionInterceptor keeps its own private NamespaceURI. I want the value in a shared place, though, so other encryption types can refer to it without retyping the URI. The constant must hold exactly the URI the literal holds now. Otherwise existing serialized data would stop matching the read-side check, and callers relying on the defaults would start writing a different namespace. The prefix "en" and the element name default stay as they are.

Other encryption classes probably still contain the same literal, and I need to search the project for it and switch them to the constant as well. A test should serialize a default-constructed CipherData and assert the namespace on the element. It should confirm that the read-side check accepts that output, and returns false for a CipherData element in a different namespace and for an element with a different local name.